The character animation component subscribes to the Happiness and Fatigue streams in Start and never unsubscribes. When the character object is destroyed, for example on a scene reload, the callbacks keep firing against a dead component and pile up. Subscriptions should end with the component's lifetime.

In Start, the component subscribes to GameStateProvider.Happiness.Subject and GameStateProvider.Fatigue.Subject, and each callback calls CheckBaseParametrs. The returned disposables are thrown away. The subjects probably live longer than this MonoBehaviour, so when the object is destroyed the lambdas stay registered. They keep calling CheckBaseParametrs on a destroyed component. Each new instance also adds another pair of subscriptions.

The smallest fix is to tie each subscription to the component with UniRx's AddTo(this). That disposes it when the GameObject is destroyed, and it matches how the tutorial code already uses AddTo on its objects. I could keep a CompositeDisposable and clear it in OnDestroy, but that adds fields and boilerplate for the same result. I'll leave the Hunger ParametrAnimation setup alone; whether that class subscribes to its parameter, and so needs the same lifetime handling, still needs a look. A test should destroy the character, then push Happiness and Fatigue values and check that CheckBaseParametrs is no longer called.